The recent-workspace code no longer agrees with itself. The helper that builds metadata for recent still images, projects, guides and ticket packs still uses old names for the metadata fields and artifact roles. Other code (the recent workspace window, still-image and ticket-pack workflows, the list item view model) uses different ones, so the build breaks. I want one vocabulary for artifact kinds, roles and metadata fields across all of this code, with no change to the titles, summaries, OCR text, tags or related raw/edited paths that users see in the recent workspace list.

Right now `RecentWorkspaceMetadataFactory` builds `RecentWorkspaceArtifactMetadata` with named arguments `Title`, `Detail`, `SourceTitle`, `ExtractedText` and `ArtifactRole`. Its still-image method defaults the role to `RecentWorkspaceArtifactRole.Unspecified`. Its tag switch maps `RawEvidence` to "raw evidence", `EditedStill` to "edited still", and everything else to "still image". The recent workspace window controller, however, reads `Metadata?.TitleText`, `SummaryText`, `WindowTitle` and `OcrText`. So the record's members clearly carry those names, and the factory's named arguments point at parameters that do not exist. The role names are in the same state. The window controller refers to `Evidence` and `EditedStill`, the still-image workflow passes `Save` and `PresentationPack`, and the factory uses `Unspecified`. Not all of those can be members of one enum.

I am fixing this at the call sites and leaving the record alone. The readers already use the `...Text`/`WindowTitle` naming, and renaming the record back would only move the breakage to them. I also considered dropping the names and passing positional arguments, as the window controller's fallback branch does. I am not doing that. The record takes a long run of nullable strings, and named arguments are what stop a summary from quietly landing in the window-title slot. So I rename each argument to its current counterpart: `TitleText`, `SummaryText`, `WindowTitle`, `OcrText` and `Role`. I apply this in the still-image, project, guide and ticket-pack builders.

For roles I am settling on `Standard`, `RawEvidence` and `EditedDerivative`. The default for still-image metadata becomes `Standard`. The "edited still" tag now keys on `EditedDerivative`. `Standard` falls through to the default arm, so an ordinary saved or opened image still gets the "still image" tag as before. One behavioural point needs care. The still-image workflow call that used to pass `PresentationPack` will now pass `EditedDerivative`. Its tag therefore becomes "edited still", where before it fell through to "still image". I should confirm that is the intended classification for that export and not an accident.

Several other places have to move in step. The window controller's raw and edited openers and its fallback metadata switch need `RawEvidence` and `EditedDerivative` in place of `Evidence` and `EditedStill`. The still-image workflow records its saves as `RecentWorkspaceArtifactKind.StillImage` with role `Standard`, not `ExportFile` with `Save`. The item view model's kind switches use `StillImage`, `StillProject` and `TicketPack`. The ticket-pack workflow passes `ocrText:` where it used to pass `extractedText:`, so the request type's parameter probably needs the same rename. The enum and record definitions themselves still need a look, to make sure they contain exactly these members and nothing stale that other code relies on.

Some things should stay exactly as they are. The related raw and edited path arguments pass through unchanged. `CaseText` stays null for still images. The ticket-pack builder still falls back to the guide title when no case text is supplied. OCR text is still included only when `CanCopyExtractedText` is true. Each builder still normalises its text through `NormalizeText`.

Tests should pin down that field mapping on each builder. The title must end up in `TitleText`, the detail or summary in `SummaryText`, the resolved window title in `WindowTitle`, and OCR text in `OcrText`. They should also check the role-to-tag mapping: the default `Standard` produces "still image", `RawEvidence` produces "raw evidence", and `EditedDerivative` produces "edited still". A further case should show that the related paths round-trip into the metadata. For the window controller, a test should show that opening a related edited or raw still with no existing metadata produces fallback metadata with the right role and the selected path in the opposite related slot.